The inventory screen hard-codes the number 1 in three places: to tell which tab gets the "new" badge for a new weapon, to tell the server which goods category is being equipped, and to choose what the first tab opens. A bare 1 does not say which of these meanings it has, and it would silently drift if the values change. Each should use the project's named weapon-type or goods-type value, with behaviour unchanged.

In UIInven the literal 1 means two different things. When new weapons are flagged, tItem.nType == 1 picks between img_inven_tab_1_new and img_inven_tab_2_new, and btn_inven_tab_1_onClick calls InitUIInven(1); both mean "the AR weapon tab". In EquipWeaponItems, the 1 passed to SCEquipUserItem is a goods category for the server, which is a separate idea that just happens to share the value. Having a bare number in all three places hides that difference. I'll use INVENTORY_WEAPON_TYPE.AR_WEAPON for the tab and item-type cases and SCDEFINE.GOODS_TYPE.GOODS_TYPE_WEAPON for the equip call.

GOODS_TYPE is an enum, so it needs an (int) cast to fit SCEquipUserItem's parameter. INVENTORY_WEAPON_TYPE is used directly against nType and as the InitUIInven argument, so it is probably a set of int constants rather than an enum. I still need to check that, along with its value being 1 and GOODS_TYPE_WEAPON's being 1, because otherwise behaviour changes quietly. The tab-2 handler and the else branch are not affected by this. A test should confirm that a new AR weapon still lights the tab 1 badge, that tab 1 still opens the same list, and that equipping still sends category 1 to the server.